When the RSS Limited decoder scans for a start or end character along a line that runs in the decreasing direction (toY below fromY, or toX below fromX), it finds nothing. Characters along those edges should be found the same way as in the increasing direction, so that valid symbols decode.

Both scanning branches work out an increment of +1 or -1 from whether the target coordinate is above or below the origin. They then loop with the condition y <= (int)toY or x <= (int)toX. When the increment is -1 and the truncated values differ, the start value already exceeds the end, so the condition is false on entry and the loop never runs. ReadCharacterAt is never called, and no character is returned for that direction. The increment was plainly meant to allow reverse scanning, but the comparison only handles the ascending case.

I'll make the end test direction-neutral by stopping once the counter passes one step beyond the truncated end: != (int)toY + increment. This keeps the same inclusive endpoint for ascending scans. Flipping the comparison based on the sign would also work, but it is clumsier. One edge case is from and to truncating to the same integer. That still runs exactly once. A test should scan a line from a higher coordinate to a lower one in each branch and check that a character is found.